Campaign, arcade and puzzle games all share the base Game class. Today nothing lets code treat any game uniformly for the clock, the difficulty curves, level generation and puzzle goals. Callers holding a plain Game need to start or stop the timer, read the time left, set up difficulty parameters, or ask whether the puzzle is finished. For a campaign game these calls should do nothing and report neutral values.

The base Game class holds shared behaviour such as the beat and GetScoreValueFor, which reads DataProvider's scoreValues. The clock, the DDA and sawtooth difficulty parameters, level generation and puzzle goals belong to ArcadeGame and PuzzleGame. Shared code such as the HUD, the scene builder or the tests probably holds a Game reference. Tests already call game.finished and game.currentPuzzle on a PuzzleGame subclass. So the base class needs virtual members that the subclasses override. The other way would be type checks and casts at every call site. GameScene already does that twice, with "game is ArcadeGame", for configuration. Spreading that pattern across runtime calls would be brittle.

The defaults must be harmless for a campaign game. StartTimer, StopTimer, AddTime, GenerateLevel, the DDA setup methods and PopulateGoals do nothing. The Tick and RestartLevel coroutines end at once with yield break. timeRemaining, totalTime and GetDDAParameterValue return 0. currentPuzzle returns null and finished returns false. One edge case is that callers must tolerate a null currentPuzzle. The subclasses must mark their versions as override, or they will hide these instead. AddSawtoothParameter takes the new SawtoothParameter's arguments. Tests should check that a plain Game answers with the neutral values. They should also check that PuzzleGame's finished tracks its goals through the base reference.